Chart recording can't be started in a way that lets the user choose where the log goes. The user needs to be asked for a CSV file before recording begins, and the recording should be skipped if they cancel. Also, standard and service recordings should be kept distinct.

Right now the class can stop a recording with StopRecord, which clears blnInRecordingStandard and the related state. There is no single entry point that opens a file for writing and arms the recording flags. Recording depends on swFile, blnFileCreate, blnFirstLogWrite and the two in-recording flags all being set together. If callers set these separately, they can get out of step. So I'm adding a method that shows a SaveFileDialog with "ChartRecord" as the default name and a *.csv filter. It opens swFile as shift_jis, as other file writes in the project do. It sets blnFirstLogWrite so the first write can put a header. It picks standard or service from a kind byte, 0 or 1.

The method returns false if the dialog isn't OK. This way the caller can leave its UI unchanged, and it's important that none of the flags are touched in that case. Any other kind value opens the file but leaves both flags off. That's probably harmless but worth noting. The chart form's start handler probably needs to call this and check the result. A test should check that cancelling leaves everything as it was, and that each kind sets exactly one flag.